Saving a new transaction from the transaction edit form does not work. The insert into tblFinances supplies its values out of step with its column list. New entries should save with the parent record's ID, the page setting, and the picked date, each in its proper column.

The new-entry branch of the save builds an INSERT whose column list begins EntryID, CtrlID, MaintStamp, Xydatum and then continues with Amount. The VALUES clause, however, supplies NewEntryID, then AppSettings.DisplayPage twice, then m_ParentId, and only then the quoted date and amount. That is one value too many ahead of Amount. The database probably rejects the statement for a column/value count mismatch. If it did not, every value from that point on would land one column late, and CtrlID would receive DisplayPage instead of the parent ID.

I will drop the duplicate DisplayPage and reorder the leading values to match the columns: NewEntryID, m_ParentId for CtrlID, DisplayPage for MaintStamp, then the date for Xydatum. The name DisplayPage is unclear to me, so I keep it in the MaintStamp slot. I still need to check that the values after the amount line up with Description, Type, Centre, Private, PaidByParty and Receipted. A test should add a new transaction and confirm the row is written with CtrlID equal to the parent ID and Xydatum equal to the picked date.